On the public policy screen, the hint labels for policies 2 and 3 are laid out with a height far larger than their boxes. This applies whether the policy is approved (the revealed hint in the policy's colour) or not (the negative hint in white). The labels should match the proportions used elsewhere in these boxes so the hint text sits inside its policy box and does not reach far beyond it.

In the GUI drawing code, each policy 2 and 3 hint label gets a Rect whose width is policy_boxes_Width*0.75f and whose vertical offset uses policy_boxes_Height*0.75f. The height, though, is policy_boxes_Height*75f. That is a missing decimal point: the label rectangle is about seventy-five box heights tall instead of three quarters of one. The label's area then runs far past its box and over whatever is drawn below. The intended factor is plainly 0.75f, since the width and the offset right next to it both use that value. The same typo appears in both branches for policy 2 (revhint2 and fullhint2neg) and both for policy 3 (revhint3 and fullhint3neg).

I'll correct the factor in all four places and leave the positioning and colours as they are. I could pull the factor into a shared constant, but that would mean touching every other use of 0.75f in the file, and the goal here is only to fix the typo. Policy 1's label code, and any other place that sizes boxes from policy_boxes_Height, still needs a look for the same mistake. A check should confirm that for every hint label the Rect height equals three quarters of policy_boxes_Height. It should also confirm that the label's bottom edge stays within, or close to, its policy box at a few screen sizes.